The floating-point helper calls throughout the geometry code use cryptic names: a `KU1` class in the `oUF` namespace with members like `o2c1`, `h2c7`, `c2cO` and `g2cG`. Anyone reading the path-node building, arc, matrix or outline code has to look up each one to learn whether it tests NaN, closeness within a tolerance, nearness to one or nearness to zero. I want these call sites to read for what they check, using the descriptive math utility names, with identical numeric behaviour. No tolerance, threshold or branch may change, because boolean path and outline results depend on them.

In this file the node-building routine `dnCr` divides its 0.1 closeness threshold by `scale` unless `KU1.o2c1(scale)` holds, which the default `double.NaN` argument implies is a NaN test. The arc-to-line fallback checks the arc's two angles with the same call. Later, `KU1.h2c7(position, previousPosition, 1E-05)` skips split positions that are close to the previous one, and `KU1.c2cO(splitPositions.Last(), 1E-05)` decides whether the last split sits at position one, which clears the `Shape1Higher` exit and marks it `Adjacent`. The logic is sound. The problem is that every call hides its intent behind a meaningless name, and the explaining comment even repeats the cryptic name.

I am mapping each helper one-to-one onto `MathUtilities.MathExtensions`: `o2c1` to `IsNaN`, `h2c7` to `IsClose`, `c2cO` to `IsOne`, `g2cG` to `IsZero`, and in the matrix code `W2cu` to `IsNaNOrInfinity`. In this file I replace the `using oUF;` import with `using MathUtilities;` and call `MathExtensions` directly. The matrix and outline files reach it through `global::MathUtilities.MathExtensions`, probably to avoid name clashes in their namespaces. Rewriting the comparisons inline with `Math.Abs` would drop the shared tolerance semantics and scatter epsilon logic, so I keep the helpers. Every argument and tolerance literal stays exactly as it is: 1E-05, 0.00001 and the matrix's scale-relative tolerance.

The mapping itself is the risk. `IsClose` must compare the same way `h2c7` did, including any boundary inclusiveness. `IsOne` and `IsZero` need the same semantics as `c2cO` and `g2cG`. I still need to check the `MathExtensions` implementations against `KU1` before trusting the swap. Once every caller is moved, any remaining `oUF` reference in the unshown files has to go too. For tests, I'd pin the threshold result of `dnCr` for scale NaN against scale 2 (expect 0.05), split positions 1E-06 apart collapsing to one, a last split at 0.999995 setting `Adjacent`, and an arc with a NaN angle becoming a line.